Right-click menu choices on several components are not pinned down by tests across a save and reload of a Grasshopper document. The affected choices are the default name, flute count, tool number and coating on the Ballnose tool, the tip type on the Tapered tool, the lift options on Fabrication Machine Setup, and "Overwrite if name exists" on ExportTool. The Save button under ExportTool also has no test showing that it writes the library file. If any of these silently reverted after reopening a file, users would get wrong tools or machine profiles. Tests are wanted that fail if any of this breaks.

The existing tests build components with the Run/C helpers and apply menu toggles through "menu=" arguments. They then check the solved outputs of those same instances. Nothing checks that a component's menu-driven state comes back after GH_Writer/GH_Reader serialization. That path is the one that matters when a user saves and reopens a definition. So I want a round-trip helper. It writes the configured object into a GH_LooseChunk, places a fresh component of the same name in a new Runner with the given non-menu arguments, reads the chunk into it, and solves. The fresh instance gets no menu arguments, so whatever survives can only have come from Read.

The copy has to solve with the same inputs. For ExportTool that means its Tool input wired to "@1.Tool". When the arguments reference "@1.", the new runner needs a Flat Endmill named T1 placed first so the reference resolves. A simple Contains check on "@1." is enough for the cases I care about. Menu state is what is being tested, so I leave the menu arguments off the copy on purpose.

For the tools, I compare the Ballnose output's name, flute count, tool number and coating against the values set through the menu ("Alu", 4, 10, AlTiN). For Tapered, "Tip: Square" should read back as TaperedTipType.Flat. For the machine setup, I compare the reopened lift flags with the original instance's flags. I also assert that KnifeLiftBetweenPaths differs from a default FabricationMachineProfile. Otherwise a setup that simply fell back to defaults could still pass if the defaults happened to match.

The ExportTool test covers two things. First, the Save button actually writes. I delete the file after the initial run, click the button at the attribute-relative point "60,55" via Runner.Click, and parse the JSON to check the first entry's name is "T1". Second, the overwrite toggle survives a reload. The reopened copy exports to the same file that already holds T1, so it should emit the remark "Tool 'T1' overwritten." and not a conflict. The click coordinates depend on the button layout and may need a look if the attributes change. I also still need to confirm that Path and Newtonsoft are available to the test file.